The object inspector in the debugger lists constant fields alongside ordinary ones because it also picks up static members. Constants can never be written, so offering them as editable entries is misleading and likely to fail. They should stop appearing in the inspector.

In Init, the inspector asks the target's runtime type for fields using _kAllFlags. According to the existing comment, that flag set includes static fields. Any public field, or one marked SerializeField, goes into _fields and is then shown for editing. A const field is a static literal, so a public constant passes the IsPublic test and is listed as though it could be changed. Its value is compiled into callers and it cannot be set through reflection, so an edit probably has no effect or fails.

I'll skip any field whose IsLiteral is true at the top of the loop, before the public or serializable checks run. I considered removing static fields from the flags, but that would also hide writable static fields, which the comment says are meant to be edited. Static readonly fields are not literals, so this check leaves them alone. I'll also update the comment to say non-constant. A test should confirm that a public const on a target never reaches _fields and that a public static non-const field still does.